When a node on the system diagram is moved or resized, the layout bounds stored in its system model content stay at the position that was first recorded. After saving and reopening, the node goes back to that old position. The stored bounds should follow the node's current bounds.

SaveLayoutBounds acts only on content that is a Node and whose SystemModelContent is rooted. It reads LayoutSymbols.Bounds with TryGetValue and writes the node's Bounds through Facade.SetValue only when no value exists yet. So once a bounds value is stored, later moves never update it, which is why saved layouts go stale. The fix keeps the first-write path and also writes when the stored SMRect does not equal the node's current Bounds. I compare before writing rather than writing every time, so an unchanged node produces no extra model change through the Facade. That probably keeps undo history and dirty tracking quiet.

The Node and IsRooted guards stay as they are, and the comment needs updating to describe the new behavior. Tests should check three cases: a missing value is written, a changed position replaces the stored value, and equal bounds lead to no SetValue call.